Several test classes each start from the member's home screen in their own way: they launch the app, then close event pop-ups by tapping or pressing back inside a timed wait loop. This is slow and fragile, and it varies from class to class. Tests should open on a ready home screen with no pop-ups showing, using one shared way to get there.

Right now this file's Home() calls Harness.Launch with the saved login. It then runs CloseEventPopups, which presses Back for as long as an EventPopup comes up within 1500 ms. The same helper runs again after phone.Back() in the point test, in case pop-ups reappear on returning home. The other test classes close pop-ups with their own loops or hard-coded "[닫기]" taps. Some calls wait out a timeout after the last pop-up, and none of them waits for the same "ready" condition.

I'll add one Harness.Home that seeds the server state after a first launch and before a restart. It marks every State.Popups entry as NeverOpenYN "Y" for the membership number and saves MshpNo/LoginId. Then it restarts and waits until the MainViewModel's PointScore is loaded. Because no pop-ups appear, the second CloseEventPopups call after Back can go, and the helper can be deleted. I'll make each class's Home delegate to Harness.Home. The point-total assertion after Back still has to pass without any pop-up dismissal in between.